The item-stuck and rotating-background UI references on GameManager are declared as components, so every caller has to go through `.gameObject` just to show or hide them. These references only ever toggle visibility, so they should hold the objects themselves and be simple to switch on and off.

In VendingItem, three places reach a GameManager UI reference and call `.gameObject.SetActive`. When a falling item drops below y 8.3 and is not yet kinematic, the item is frozen and UI_ItemStuck is shown. UI_RotatingBG is shown once the item gets within 0.25 of ItemReviewPos, and it is hidden again in the GoToItemReview branch before the tutorial advances. No caller here uses anything from these references except switching them on and off, so I plan to retype UI_ItemStuck and UI_RotatingBG on GameManager as GameObject and call SetActive on them directly.

Keeping the component type and wrapping the toggle in a helper would leave the extra indirection in place for no benefit. Retyping the fields probably drops the existing serialized assignments, so the scene references in the inspector likely need re-linking. I still need to search for other users of these two fields that depend on the old component type. A test should confirm that a stuck item shows the stuck panel and that the rotating background appears on arrival and disappears when GoToItemReview runs.